In the ServerType IsValid extension, the local flag for ServerType.Additional is named `hlp`, which reads like "helper" rather than "additional". Rename it so the flag matches the enum member it tests and the validation rules are easier to read. Behaviour must not change.

IsValid decodes the target into five booleans: pri, sec, par, acc and hlp. Four of them are clear short forms of Primary, Secondary, Parallel and Accelerator. `hlp` holds the Additional bit, and nothing in its name shows that. Because of this, the rejection rule `(sec && acc) || (par && hlp && acc) || (hlp && !acc)` is hard to check against the enum. I will rename it to `add`. That follows the three-letter style of the others and maps straight to ServerType.Additional. Since `add` is a plain local and only a contextual C# keyword, it compiles without trouble. This fits the wider cleanup of unclear local names in the model code.

This is a rename only, so the bit tests and the boolean expression keep exactly the same structure. The later `pri && sec` branch does not use the flag, so it stays as it is. I still need to check the rest of the method, which I have not read yet, for other uses of `hlp`, and every one of them must be renamed. Existing IsValid tests should pass unchanged. Example cases: Additional without Accelerator is invalid, and Parallel|Additional|Accelerator is invalid.